The relational connection type names are being brought onto one consistent naming scheme across the product. This view model still uses the old member names for Spark, Access, Excel, CSV and SQL Azure, so it no longer lines up with the rest of the code. It should refer to the current names while every connection type keeps behaving as it does today.

This view model tests RelationalConnectionType in several places: a switch that decides whether a type can connect, where the Spark case returns true; the IsMSAccess, IsMSExcel and IsCsv flags; IsSqlServerAzure; and a later check that returns true for SQL Azure. All of these use the old member names Spark, MSAccess, MSExcel, CSV and MicrosoftSQLAzure. Other consumers, such as the connection form, the ODBC and OLE DB string builders and the accessor registration, are moving to SparkSql, Access, Excel, Csv and Azure. So the fix here is a straight name swap with no change in logic. I keep the view model's own property names, because bindings probably depend on them and renaming them would spread the change further for no gain.

MicrosoftSQLAzure now folds into Azure. The accessor registration maps Azure to the Spark accessor, next to its place in the generic driver list. Whether every SQL Azure connection still resolves to the right accessor needs a look beyond this file. Tests should check that each Is* flag is true only for its matching type, that SparkSql still passes the can-connect switch without a license check, and that the Azure branch still returns true.